In the blue bullet's trigger handler, the local that holds the spawned "+1" score popup is named `rigidbody`. That name hides the inherited component shortcut of the same name, and it says nothing about what the object is. A reader can easily confuse it with the bullet's own body. The local should get a name that describes the spawned popup. The cannon controller has the same problem with its spawned cannonball. Behaviour must stay exactly as it is.

In `OnTriggerEnter`, jsBlueBullet declares a local `Rigidbody rigidbody`. When the bullet hits something tagged "RedCannon" or "Heli", it does three things: it bumps `jsCamera01.scoreBlue` by one, it instantiates `plus1` at the bullet's position and rotation and pushes it with `AddRelativeForce(Vector3.up * 500)`, and it destroys the bullet. The local name shadows MonoBehaviour's `rigidbody` property. That is legal, but inside this method it makes `rigidbody` mean the popup and not the bullet, and that is a trap for anyone editing later. I'll rename it to `tempPlusOrMinus`. The name says it is a short-lived score indicator, and it leaves room for a minus variant. In the shooting controller I'm doing the matching rename to `tempCannonBall`.

I could drop the local and chain the call on the cast result. But keeping a named variable matches the existing style and keeps each branch readable. Nothing else in the method should refer to the old local, so the rename stays within the two tagged branches. The "Divider" branch may still need a look in case it touches the variable. No test is needed beyond checking that hits still add one to the blue score, spawn and launch the popup, and destroy the bullet.